Building the original chain for retention documents, and for CFDI 4.0, depends on stylesheets that exist only as precompiled XSLT types. Those types have to be regenerated whenever the SAT stylesheet changes. The transforms should instead run from the stylesheet itself, which ships inside the assembly, and keep producing the same original chain.

Today calc_cadena_orig calls XslCompiledTransform.Load(typeof(Retenciones_cadenaoriginal)). That overload loads a stylesheet compiled ahead of time into a type, so every update to the retention stylesheet means a new compilation step. The CFDI 4.0 helpers in cfdi40Xslt and in the solvolor class work the same way with cadenaoriginal_4_0. My plan is to load the .xslt text as a manifest resource through an XmlReader. I'm not reading it from disk, because the comment there depends on no stylesheet file being read at run time. The compiled types and the build step that makes them can go away. The project still has to embed Retenciones_cadenaoriginal.xslt and cadenaoriginal_4_0.xslt under exactly those resource names.

One catch is that GetManifestResourceStream returns null when the name doesn't match, for example if a default namespace gets prefixed onto it. That null would throw, and the existing catch turns any exception into "" with the message in err. Callers of calc_cadena_orig have to check err. I should also look at whether the stylesheets include or import other files, since a reader built from a stream has no base URI to resolve relative paths against. A test should feed a known retention XML and a known CFDI 4.0 XML and check that the chain matches what the compiled transforms produce today, with err left empty.